When the trace alert emails a snapshot under Mono, Picture.png shows the left panel without its child controls, because DrawToBitmap there paints only the panel itself. The file path is also built with a hard-coded backslash, which breaks on non-Windows systems. The emailed image should match what the screen shows, and it should be saved correctly on any platform.

Right now the email branch calls SplitContainer1.Panel1.DrawToBitmap into MyBitmap over the rectangle from the origin to SplitterDistance - 1 wide and Me.Height - 40 high. It then saves to CurDir() + "\Picture.png" and calls SettingEmailForm.SendEmail. Under Mono, DrawToBitmap leaves out the children, so the emailed picture lacks them. On a Unix path the backslash probably becomes part of the file name instead of a separator. SaveBitMap has the same capture problem, so both places should use one shared routine. That routine draws the panel and then paints each visible child over it at its offset, back ones first, clipped to the bounds.

For the path I use IO.Path.DirectorySeparatorChar and keep the existing concatenation, which is the smallest change. The bounds and the overwrite-then-send order stay the same. A test should check that the saved image contains the child controls' pixels, that the file lands in the current directory on Unix, and that hidden children are left out.